The scrap-and-transport test selects the two fighters with a box drag from 1650,450 to 1850,650 before right-clicking the transport. That box no longer reliably picks up both fighters, so the test can stall waiting for the transport to hold two. The selection needs to take both fighters again.

The test deletes a unit until two fighters remain. It then plays a script that drags a selection box from 1650,450 to 1850,650 and right-clicks at 1360,240. It waits until transport.TransportObjects has a count of 2. If the box misses a fighter, the transport never reaches two objects and PlayUntil cannot finish. The same 1650,450–1850,650 drag in the play tests for moving a fighter and sending it to Asce is being widened to 1600,400–1900,700. So I'll use that same larger box here. That keeps the fighter-selection gesture the same across the suite. The reason the old box comes up short is probably where the fighters spawn. I'd confirm that against the spawn layout rather than assume it.

The catch with a wider box is picking up something unwanted. The colony-ship test shows that a box can take a fighter where only the colony ship was wanted. I need to check that 1600–1900 by 400–700 takes only the two fighters. If it also grabbed a non-transportable unit, the right-click order could change or the later selection assertions could fail. This step still waits on two transported fighters, so a bad selection would show up as a stall.